When the FIR filter plugin runs on a unit that has data in all three sets, the third (validation) set is handled wrongly. Its values go into the wrong place in the combined sequence, and it gets back the wrong slice of the filtered result. Each set should be filtered as one continuous sequence, and each set should get back exactly its own filtered part.

The plugin builds one temp array from the selected feature of the three signals and filters it as a whole. It then hands each signal its slice of the filtered result. The first two sets are placed correctly. The validation copy, though, writes at offset rows[1] instead of rows[0] + rows[1], so it overwrites part of the second set's region. When the result is split back, set 2 takes its slice starting at rows[1], which is wrong too. Both offsets need to become rows[0] + rows[1] for index 2. Set 1 keeps starting at rows[0]. I am keeping a small conditional rather than a general running-offset array, because there are only three fixed sets. Empty sets are already skipped on both the copy and the split.

The test gives each of the three sets two rows with distinct values 1 through 6. With equal sizes, the old offset of 2 would clobber set 1's data. The test then checks that every set receives, in order, its own part of the filtered sequence: 0.5 through 5.5 across the three sets, two values each.